When a CBOT commodity scrip info message is converted from the info-feed struct into the ticker plant class, the message header's version field comes through one byte short. The reverse conversion, ConvertClassToStructInfo, writes 12 version bytes, so a round trip loses the last byte. The full 12-byte version should be carried over so both directions agree.

In this struct-to-class conversion, the header fields (message length, timestamp, segment id) are assigned directly. The version bytes are copied with System.Buffer.BlockCopy from InfoFeedMsgHeader.MsgVersion into m_objTickerPlantMsgHeader.m_btMsgVersion, and the count passed is 11. The existing comment says outright that ConvertClassToStructInfo writes 12, so the count here is off by one. The twelfth byte of the incoming version is dropped and whatever the destination array already holds at that position stays there. I'll change the count to 12 and update the comment. A named constant shared with the reverse direction would be tidier, but that code lives elsewhere and this fix only needs the literal to match.

The risk is array length. BlockCopy throws if either the source MsgVersion or the destination m_btMsgVersion is shorter than 12 bytes. The comment already requires the destination to be preallocated, and that requirement now rises from 11 to 12 bytes. I still need to check where m_btMsgVersion is allocated, and the struct's marshalling size for MsgVersion, to confirm both hold at least 12. Other scrip-info converters probably have the same pattern and deserve a look. A test should fill all 12 source bytes with distinct values, convert, and assert that every byte, the last one especially, matches. A round trip through ConvertClassToStructInfo should also return the original bytes.